In battle types that never compute spawn rooms, tapping an item during battle throws, because the list of spawn positions is never set up. Item taps should work in every battle type. A battle with no computed spawn rooms should simply have none, not crash.

At present `mBornPosition` gets a value in only one place, the method that clears `mLatticegowList` and then fills the field from `GameApp.GameWorld.CurrentTown.CanBornRooms(openClosed)`. The existing comment states the problem directly: a battle type that never calls that method leaves the field null, and an item tap then throws at `mBornPosition.Contains`. A second risk is probably that a value from an earlier battle could carry over into a later one.

My fix is to give `OnReady` the job of setting `mBornPosition` to a new empty `List<Room>`, next to the `mSendHeroType.Clear()` reset it already does for each battle. The spawn-room method keeps assigning the real list. I prefer this to adding a null check at each `Contains` call site, because the field then always holds a list and there is one place that resets it. I also rewrite the comment so it no longer describes the null case.

This assumes `OnReady` runs before any item tap, which I still need to confirm. A test should check that in a battle type without spawn-room setup, an item tap finds no spawn rooms and does not throw. It should also check that a battle that does compute spawn rooms still sees them.